The tutorial test fixture stops right after the returning guest logs in a second time and closes the attendance window. Nothing covers what a new player meets next: the carat and free summons, the deck tutorial (5), the second stage (6) with the team it builds, the second deck tutorial (31), and the stage bonus gift tutorial (8). Notices closed before that battle may fail to show again after it. The wanted outcome is coverage of that whole run, driven only by the tutorials' own clicks, with checks on the decks saved, the battle result, the gift's item notice and the tutorial that follows. One stale comment about the honor summon's reward hero should also be corrected.

At present the fixture replays the first run through the tutorials, logs the guest in again, closes the attendance panel, waits for Packet_ActiveMainSceneAck, takes the Again screen, and then sets AgainLog from the server output after FirstLog. That is where it ends. The later tutorials a new account runs into, the deck arrangement and the second stage in particular, get no coverage. One specific risk is that a notice closed before a battle may never reappear once the battle is over.

My plan is to continue in the same fixture from the Again screen instead of building a new one. The state needed here (a guest who has summoned and is inside the tutorial chain) only exists after the whole earlier sequence, and replaying that sequence would be slow. I capture AgainLog first, right after the Again screen and no longer after the block closes, and note where the output stands. The chain then reuses SummonTutorialTests.Summon twice for the carat and free summons. After that I click whatever the tutorials ask for until the battle start message shows, confirm it, wait for the result close button, and close the result. ChainLog becomes everything after FirstLog and AgainLog. Keeping ChainLog separate means the new assertions cannot accidentally pass on text from the earlier runs.

I need a small helper, TapUntil, that keeps going until the screen matches a pattern. When a TutorialBtnOK or TutorialControlPanel is visible it calls SummonTutorialTests.Tap; otherwise it just reads the screen again. It is capped at 40 iterations and ends with Assert.Matches, so a run that hangs fails with the last screen rather than looping forever. I chose this over scripting each click explicitly because the number and order of tutorial prompts is what the game decides. Hard-coding them would make the test fragile and would also stop it from exercising "by the tutorials' clicks alone".

The battle might be lost. Everything after it, waiting for "next tutorial 31", going home, opening mail and the gift, taking the item, reading Gift and then Equip, only runs when the finish line says won. If the battle is lost, Gift and Equip stay null, and the tests that depend on them fail at their own assertions instead of the fixture constructor throwing. The deck test separately asserts "finish: won", so a loss is still reported. ChainLog is assigned outside that branch, so it exists either way.

For the tests: the deck tutorial has to save deck 0 as "8,1,7,6,0", meaning the summoned heroes sit around Rico, who stays in slot 2. The expected order is tutorial 5 done, planet 1 mission 2 (Normal), won, tutorial 6 done, and then the deck "8,1,7,6,9" shows up. A second test checks "tutorial 8 done", that EffectNotifyMessage appears on the gift screen even though the summons' notices were closed before the battle, and that the following screen shows the "Tutorial: SecondStage 3." text.

Last, the comment in the honor summon test names the wrong reward group and hero. It should say Reward group 305: Brann, not 300: Dorn. The class summary should also mention the extended run.